Several generated Ebx classes, among them CMNewsManagerData, CMNewsPlayerData, CMPlayerSelectCutSceneEntity, CMScreenshotFileEntityData and CollisionCameraController, still name their base types as FrostySdk.Ebx.DataContainer, FrostySdk.Ebx.Entity, FrostySdk.Ebx.EntityData and FrostySdk.Ebx.CameraController. The shared base types are now expected under Sdk.Ebx. These classes should derive from those types so that the SDK and every game profile use one base hierarchy. Each class must keep its own namespace, hash, GUID and class metadata, so that existing lookups and serialized data still resolve as before.

In this file, every class in the CM… group and CollisionCameraController sits in namespace FrostySdk.Ebx. Each one inherits from a fully qualified FrostySdk.Ebx base: DataContainer for the news and story records, Entity for the runtime entities, EntityData for the entity data classes, and CameraController for the camera. Each class also carries a HashAttribute, a GuidAttribute and an EbxClassMetaAttribute from FrostySdk.Attributes. Those attributes tie the class to its type in the asset data, and they have nothing to do with which C# base class it uses.

The need is that the base types now belong under Sdk.Ebx. Other profile files are being moved the same way. MVPListData, the Narrative… entity data classes, BehaviorTreeAliasData, the FUT… entity data classes and RimeLayerEntity all switch their base to Sdk.Ebx, and so does at least one field type, LinearTransform. If this file keeps pointing at FrostySdk.Ebx, its classes probably either fail to resolve or end up in a separate hierarchy from everything else. Code that tests for "is DataContainer" or walks the base chain would then treat them differently.

The edit itself is small: I only rewrite the base-type reference on each affected class to Sdk.Ebx. I considered adding a using directive for Sdk.Ebx and writing the bare name. I'm not doing that, for two reasons. First, every base-type reference in this code is fully qualified. Second, inside namespace FrostySdk.Ebx, a bare DataContainer is looked up in the enclosing namespace before any using directive, so it could quietly bind to a FrostySdk.Ebx type if one still exists. Writing out Sdk.Ebx. makes the target explicit. One lookup caveat still needs a look. From inside FrostySdk.Ebx, the name Sdk is searched in FrostySdk.Ebx and FrostySdk before the global namespace. If a namespace or type called Sdk exists under FrostySdk, it would capture the reference, and I'd need global::Sdk.Ebx instead.

I'm leaving several things alone on purpose. The declaring namespace stays FrostySdk.Ebx, so anything that refers to FrostySdk.Ebx.CMNewsManagerData and similar names keeps working. The attribute arguments are untouched, so hashes, GUIDs, alignment and size values stay the same. The protected fields such as __id, _Name and _OutfitId are untouched as well. This is a per-type substitution, not a blind search and replace. In neighbouring files, FrostySdk.Ebx.Realm and FrostySdk.Ebx.NarrativeNPCReactionType stay as they are. Another file switches the typeof(BigWorldSettingsAsset) in a field attribute. So I only rewrite a reference when the type it names is one that lives under Sdk.Ebx.

Other places probably need the same treatment: the remaining profile files, any field types or typeof arguments in this file that name moved types, and any hand-written code or reflection that compares base types by full name. I'll have to search the whole project for FrostySdk.Ebx.DataContainer, Entity, EntityData and CameraController rather than trust that the files I've already touched are the complete set.

A test should check that the project compiles and then use reflection on a sample of these classes, such as CMNewsStageData, CMScreenshotFileEntity and CollisionCameraController. For each one it should confirm four things: the base type's namespace is Sdk.Ebx, the class's own full name is unchanged, the HashAttribute and GuidAttribute values match their current values, and looking up the type by name or hash still finds it. A round trip that loads and saves an asset using one of these classes would show that field layout and serialization did not shift.